Hotspots in 3D scenes misbehave in a few related ways. When a hotspot with a show start time is hidden by a press, it reappears on the next frame because the show-start check fires again every frame. Hiding or cancelling stereo media affects only the left-eye object, so the right-eye copy stays visible. Creating a hotspot without a parent crashes instead of leaving the object unparented. The goal is this: a pressed-away hotspot stays hidden until the next rebuild, both eyes hide and show together, and a missing parent is tolerated.

In `update`, the show-start branch only checks `use_show_start` and whether `current_time > (int)show_start`. Once that time has passed, the condition is true on every frame, so `on_show_start` re-shows a hotspot that `on_hide` just deactivated. Play start and play end already fire once per create, guarded by flags that `reset_on_create` clears. I'll give show start the same treatment: add a private `show_started` flag, set it when the branch fires, and clear it in `reset_on_create` so a rebuild can show the hotspot again. Show end still runs every frame. The existing ordering note still applies: if show_end is not after show_start, the hotspot ends up hidden in the same frame.

`on_hide` and `on_cancel` toggle only `link_object`, and the doc comment says the right-eye object is intentionally left alone. For stereo media that leaves one eye showing the content, so both methods should also toggle `link_object_right`. That field is probably null for mono media, so the new calls need a null check.

`apply_parent` calls `parent.transform` when `parent_hotspot` is null. `create` defaults parent to null in the hotspot subclass, so this can dereference null. I'll pass null to `SetParent` when there is no parent. The `parent_hotspot.opened` branch still uses `parent.transform` directly, and it may need a look. The same unguarded `SetParent` pattern appears in the dialog, download and hotspot panel creation, so those get the same guard.

Tests should check four things. After show start has fired, a hide must stay hidden on later updates. A recreate must show the hotspot again. Hide and cancel must flip both eye objects. A parentless create must not throw.